The generated SOAP proxy for the mobile work order service on Android is incomplete around adding a work order with a specified assignee. The short form of `AddWorkOrderWithSpecifiedAssigneeAsync` forwards to a longer form that takes a caller-supplied state object, and that longer form does not exist. There is also nothing that raises `AddWorkOrderWithSpecifiedAssigneeCompleted` when the call finishes. The app needs to submit such work orders without blocking the UI thread, get told through that event when the call ends, and receive its own state object back. It should behave like the other async operations on the proxy.

The file ends the `WorkOrderService` proxy class with a convenience overload of `AddWorkOrderWithSpecifiedAssigneeAsync`. It takes the full list of work order arguments: description, activity, departments, dates, asset, address, coordinates with their `Specified` flags, contacts, the three custom data arrays, and the assignee fields. It passes all of them on with a trailing `null` for the user state. No overload in the class accepts that trailing `object userState`, so the call has no target. The proxy probably won't compile. Even if it did, there is no path that starts the request or reports its result.

Every other async operation in these proxies is built from the same three pieces. `ValidateCredentialsAsync` is one example, and so are the identity and push service proxies. The first piece is a short overload that passes `null`. The second is an overload taking `userState`: it creates the `SendOrPostCallback` field on first use and then calls `InvokeAsync` with the operation name, an object array of arguments, that callback and the state. The third is a private `On...OperationCompleted` handler. It checks whether anyone has subscribed to the public event, casts the argument to `InvokeCompletedEventArgs`, and raises the event with a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. For this operation only the first piece exists. I'll add the other two in the same form rather than writing a different wrapper, such as a Task-based method. That keeps the proxy consistent with its siblings, and callers already expect the event-based pattern.

The detail that matters most is the argument array. `InvokeAsync` serializes it by position against the `SoapDocumentMethod` definition of the synchronous `AddWorkOrderWithSpecifiedAssignee`. The array must list exactly the same parameters in the same order, and that includes each `...Specified` boolean next to its value: `testMethodExistsSpecified`, `servicingDepartmentIdSpecified`, `assetIdSpecified`, `latitudeSpecified` and `longitudeSpecified`. One slip would move a value into the wrong element without any error, so I'll check the list against the synchronous method's signature. The operation name string passed to `InvokeAsync` also has to match that method's name exactly.

A few behaviours follow from the pattern and need no special handling. A `null` user state is allowed and is simply passed back. The callback field is created once and then reused. If no handler is attached, the completion handler does nothing. Faults and cancellation are not raised as exceptions here; they reach the caller as `Error` and `Cancelled` on the event args.

This code depends on several members that must exist elsewhere in the proxy, and I still need to confirm each one. They are the private `AddWorkOrderWithSpecifiedAssigneeOperationCompleted` field, the public `AddWorkOrderWithSpecifiedAssigneeCompleted` event with its handler delegate, and the `AddWorkOrderWithSpecifiedAssigneeCompletedEventArgs` class with a constructor taking results, error, cancelled flag and user state. If any of them is missing, it has to be added in the same generated style. The same applies to the synchronous method this async path serializes against. Other generated service proxies are being added alongside, so it is also worth checking that the project includes them and that their namespaces don't clash.

For testing, the first requirement is that the Android project builds. After that, a call through a stubbed endpoint, or a local service if one is available, should pin down three things. The request body should carry every field in the expected element, with the `Specified` flags respected. The `AddWorkOrderWithSpecifiedAssigneeCompleted` event should fire once. Its args should return the exact `userState` object the caller supplied, or `null` when the short overload was used. A failing endpoint should show up as a non-null `Error` on the args rather than as a thrown exception.